The WinUI panel script has some compiler and analyzer noise. It imports System.Collections twice, keeps a local variable in Show that is used only once, and has redundant casts around Instantiate and the fail progress bar calculation. I want these tidied up so the file builds without duplicate-using warnings and reads more cleanly. Panel opening, model spawning and fail-bar fill must behave exactly as they do now.

The file declares `using System.Collections;` twice near the top. That gives a duplicate-using warning and adds nothing, so the second copy goes. In `Show`, `upMger` holds `USingletonMono<UPanelManager>.Instance` only so `OpenPanel(C_NAME)` can be called on the next line. Calling `OpenPanel` directly on the instance is equivalent and removes a throwaway local. After that, `Show` still sets `Instance.levelMgr` and the other fields before `InitData` runs, as the existing comment requires, so the order stays the same.

The two casts need care so that behaviour does not change. `Instantiate(model) as GameObject` is redundant, probably because the generic `Instantiate<T>` overload already returns a `GameObject` when `model` is typed as one, so I drop the `as`. If `Resources.Load` returns null, `Instantiate` still fails the same way it does today. In the fail-bar line, casting `finishNum` to float already makes the division floating-point, so the `(float)` on `ownNum` can go. The ratio is unchanged, and 12 of 30 still fills to 0.4. When `ownNum` is zero the result is also unchanged, because the division was already in float before. A quick test is to open the panel on a failed level and check that the fill ratio and the spawned model match current behaviour.